In the CPU2 device view model, many local variables have vague or misleading names. Examples are itemOk, redundItemOk, cfgOk, ans, ver, ms1, s, wnd and configFile1, and deviceDescrition is misspelled. This makes the code that reads configurations, reads versions and tidies up com tasks harder to follow and review. Worse, a name like configFile on a blank placeholder header sits right next to the real header, which invites mistakes. I'd like these locals to have clear names that describe what they hold. Behaviour must stay exactly the same: same reads, same writes, same ordering.

This is a naming cleanup with no behavioural goal. Several methods use throwaway names. In Shell_ExplorerItemRemovedEvent, the removed item cast to ComTaskBaseViewModel is called itemOk and its redundant view is redundItemOk. The version read calls the GetVer reply ans, the trimmed bytes verinfo and the split strings ver. The config parse holds the deserialized CPU2_GlobalConfig in cfgOk, and cfgOk is used dozens of times across task, IP, SNTP and redundancy setup. Elsewhere there are ms1, s, wnd, configFile1 and the misspelled deviceDescrition. Someone reading the code has to keep translating these names back to their meaning.

I'm choosing names for what each value is rather than how it was obtained. The "Ok" suffix only says that an `as` cast or parse succeeded, so itemOk becomes comTask, redundItemOk becomes redundantComTask and cfgOk becomes globalConfig. The B-side port in the removal handler becomes portB, which matches the existing portA next to it. The GetVer values become versionReply, versionBytes and versions. The CmdDataPoint stream becomes replyStream. The loop variable over temp files becomes tempFile, and the IWindowManager becomes windowManager.

The serialization code needs the most care. Two CPDeviceConfigFile locals live in one method. The first is an empty header written only to reserve space. The second is the real header written after seeking back to the start. I'll rename the first to blankConfigFile, which frees the name configFile for the real one, currently configFile1. Both sit in different blocks, so that is legal. But I must make sure the real header write refers to the new configFile, and nothing still refers to the blank one after its block ends.

Shadowing is the main risk. In the config parse there is already a loop that says `foreach (var comTask in ComTaskCollection.ToList())`. That loop is in a different method from the removal handler, so renaming itemOk to comTask there should not clash. I still need to check that no field or property called comTask, globalConfig, versions or portB exists. A local with such a name would silently hide a member and change which one gets read. The field cpu2Config remains, and it is assigned from globalConfig. The Equals comparisons over globalConfig.Tasks and the j loops that start at i + 1 keep the same bounds; only the identifier changes. All the renamed values are locals, so no other file or binding should depend on these names. XAML binds to properties, not locals, but a quick project search for deviceDescrition is worth doing in case the typo was copied elsewhere.

Edge cases don't change. The version parse still drops the first two bytes before decoding. It still indexes versions[1] without checking the array length, and that behaviour stays as it is. The removal handler still clears InUse on port B before port A, and it still removes the item from ChildItems whether or not the cast succeeded.

For testing, the code's behaviour should be byte-identical, so the best check is a round trip. Load a known configuration through the parse path, including a redundant Trassa or CPMaster pair and a redundant IP task. Then assert that the tasks, ports, IP and SNTP settings and RedundancyType match. Also assert that serializing produces the same bytes as before, with the final header in place rather than the blank one. A test of the removal handler should check that both ports of a redundant task end up with InUse cleared.